The toolbox item drawing code no longer builds against the shared button-state and toolbox-mode names. It still uses old names for the resting button state and for the tab-style mode, while sibling controls are moving to one vocabulary. It should compile and draw items exactly as before, including skipping rows under the caption in tab-style mode.

Today item painting sets `drawButtonDef.ButtonState` to `ButtonState.Normal` in two places: the cached path and the direct path through `Bounds`. The row-skipping check compares `BaseGroup.Toolbox.Mode` against `ToolboxMode.TabOnly`. The shared `ButtonState` enum is probably being cut down to `Inactive`, `Highlighted` and `Pressed`, because the outlook bar and button code are switching from `Normal`, `Hilited`, `Down`, `Flat` and `ButtonNone` to those names. The toolbox group and designer code are also replacing `ControlPanelMode` and `TabMode` with `ToolboxMode.VSDotNet2003Mode`. So these references no longer resolve, or they disagree with the rest of the toolbox.

I map `Normal` to `Inactive` as the resting state. The later `Checked` and hover logic still refines it. The tab-style mode becomes `VSDotNet2003Mode`, the same value the group and designer use, so the skip-under-caption rule keeps working in that mode. I leave the existing comment wording alone. Every other toolbox file that uses the old names needs a look too. A test should check two things in `VSDotNet2003Mode`: an item whose `Bounds.Y` is above `CaptionArea.Bottom` is not drawn, and an unhovered, unchecked item is drawn as `Inactive`.